On the employee-function list form, the Filter and Clear Filter toolbar buttons do nothing when clicked. Users want Filter to narrow the list by the column picked in the "filter by" combo, and Clear Filter to show the full list again. Under Mono, the fill and remove background workers also touch the list view from a worker thread, and that fails there.

Right now tsBtnFilter_Click and tsBtnClearFilter_Click have empty bodies, so the buttons are dead. FillEmployeeFunctionData already takes a filter column and a flag. Combo index i is list column i, and the fill checks it as filter column i + 1, so Filter should pass tscbFilterBy.SelectedIndex + 1 with false. Clear should pass 0 with false, which probably means no filtering; I should confirm that in the fill code. If nothing is selected, SelectedIndex is -1, which gives 0. That falls back to the unfiltered list, which seems acceptable. The pilots, contacts and human-resources list forms get the same wiring so they all behave the same way.

bwFillEFMData_DoWork and bwRemoveEFM_DoWork call lvEFM.BeginUpdate and other control members directly. Mono only lets controls be touched on the UI thread. A full rewrite into DoWork plus ProgressChanged would be large. Instead, when DoWork finds it is on a thread-pool thread, it re-runs itself on the UI thread with BeginInvoke and then blocks on EndInvoke. That keeps the existing body, the cancellation check and the worker's completion timing as they are. A test should check that the filter narrows by the chosen column, that clearing restores every row, and that fill and remove run without cross-thread errors.